The activity manager tests only cover activities with a single row in the applet sheet, so nothing checks what happens when one activity has several rows under different categories. In that case the manager should show one tab per category, labelled with the category name, and list only the selected tab's packs. Choosing another tab should swap the packs and grey out the others. Clicking a pack should still start the activity with that pack's index. This needs test coverage so the tab behaviour cannot break without anyone noticing.

Right now the only activity manager test builds the whole scene inline. It creates the manager object, wires every serialized field by reflection, and feeds in a fixed three-activity sheet in which each activity has exactly one row. The `indexes` column is always empty. The pack button template is a loose GameObject that belongs to no parent. The toggle layout is taken as the parent of a throwaway "toggle template" child, which is just the toggles object itself. `_packTogglePrefab` is never set. So the category tab path of `ActivityManagerController` is never reached in a test.

I want a second scenario with a different sheet. Copying all that setup would be a lot of duplication, so I'll pull it into a private static helper, `ActivityManager(string sheet)`. It takes the sheet body after the header row and returns the manager, the skill lists, the transition panel and the testing session after the first frame has run. The existing test then calls it with its current three rows and keeps every assertion it had. That test should behave exactly as before.

The helper also has to give the tabs something real to work with. I'll keep direct references to the grid and the toggles objects. The pack template becomes an inactive child of the grid, probably closer to how the prefab sits in the real scene. A new inactive "tab" child under the toggles carries an `ActivityPackPanel` with its `_text` and `_image` set, plus a `Button`, and it goes into `_packTogglePrefab`. Both templates stay inactive. That matters because the assertions use `GetComponentsInChildren` without including inactive objects, so the templates won't be counted among the tabs or the shown packs. I still need to check that the manager really instantiates tabs under `_gridToogleLayout` and activates the clones, as the test expects.

The new test uses two rows of A12 in the same skill. The first row has `indexes` "Plus" and one pack, "Easy". The second has "Minus" and two packs, "Hard" and "Harder". I open the skill, end the transition, click the card, and run two frames so the panel builds. Then I check four things. First, the tabs read "Plus" and "Minus" in sheet order. Second, the grids show only "Easy" at first. Third, clicking the second tab's `Button` through `OnPointerClick` swaps the grid to "Hard" and "Harder". Fourth, the first tab's `ImagePack` turns `Color.gray`. I read the shown packs from the grid's parent rather than the grid itself, in case the manager spreads packs across sibling grids.

The last check matters most. Clicking the second visible pack under the "Minus" tab must set `session.ActivityPack` to 1, and once the transition ends the active scene must be A12. This pins the pack index to its position within its own category row, not a running count across rows. An activity split over rows should still start with the index the scene expects. I'm relying on `SuperText` and `ImagePack` being the public accessors for `_text` and `_image`, as their use here implies.

No production code changes. The helper keeps the English language setting and the translation text file the existing test already needed. The "Plus" and "Minus" labels are expected as raw strings, which probably means category names are not run through translation. If that assumption is wrong, the test will show it.